The ad-reward callbacks in AdVedioCallBack (Dead Shot, Black Snake, Red Arrow, Autobot and Strong Sniper) keep their "videos watched so far" counter in a local variable named `@int`. The name says nothing about what it holds, and the verbatim-identifier prefix looks like a mistake to anyone reading it. These methods decide when a reward gun unlocks, so misreading them is risky. I want the counter named for what it is, so the unlock rules read clearly. Gameplay must not change at all: the same thresholds, toast messages, PlayerPrefs keys and gun IDs.

Each of the five gift callbacks works the same way. It hides the video icon, reads a per-gift counter from PlayerPrefs (for example "ADS_COUNT_GiftSpecialIcon" with default 0) into a local called `@int`, and branches on it. Below the unlock threshold it toasts how many more videos are needed. At exactly the threshold it calls `AddNewGun` with that gun's ID, refreshes the gun UI and toasts the unlock. If the counter is below threshold plus one, it writes the counter back incremented. The thresholds differ. Dead Shot uses 4 and 5. Black Snake, Red Arrow and Strong Sniper use 2 and 3. Autobot uses 0 and 1.

The only problem is readability. `@int` is a legal C# identifier, because the `@` lets a keyword be used as a name, but it describes the type and not the meaning. Expressions like `4 - @int` or `-@int` are hard to read at a glance. It's unclear why the name was chosen, but it gives a reader nothing. The value is the number of rewarded ads already watched for that gift, so `adsCount` fits. It matches the "ADS_COUNT_" prefix of the PlayerPrefs keys it is read from.

I'm keeping this a pure local rename inside each method. I considered pulling the five near-identical bodies into one shared helper that takes the key, threshold, gun ID and name. The repetition clearly invites that. But the callbacks end differently: some check `isHomePage`, and others call `showGiftAssultIcon` or `showGiftMachineIcon`. Any refactor would have to keep those tails and the exact toast strings correct. That is a behavioral risk the task doesn't ask for. A rename keeps every comparison, message, key and gun ID the same, which is the requirement. The same cleanup is being applied next door in Adunion4Unity, where a misspelled field becomes `AndroidAdClassName` and a local `flag` becomes `isIconClicked`. Doing this file the same way keeps the naming consistent.

The rename must not touch anything the logic depends on. The `<` and `==` comparisons stay as they are. The arithmetic in the toast strings keeps its parentheses, so `(4 - adsCount)` is still subtracted before string concatenation. The unary minus in the Autobot toast still applies to the counter. Because `adsCount` is local to each method, it can't collide with a field. Other methods in the class should still get a quick look for the same `@int` pattern. The Autobot callback stands out. Its "watch more" branch only runs when the stored count is negative, so from the default of 0 the first video unlocks the gun immediately. I'm leaving its conditions exactly as they are and noting it for a separate review.

Nothing outside these methods needs to change. The PlayerPrefs keys are unchanged, so saved progress on existing installs is read exactly as before. The method names, which are probably called by name from the ad SDK bridge, stay the same, and so do the calls into Adunion4Unity and DataManager.

A test should pin down behavior, not names. For each gift, it should seed the PlayerPrefs counter at each value around the thresholds. For Dead Shot, that means 0, 3, 4 and 5. It should then check three things: the toast text, whether `AddNewGun` is called with the right ID exactly at the threshold, and the stored counter afterwards. The counter should increment while below threshold plus one and stay put after that. The Autobot case at 0 and 1 should be covered too, so the test records its current behavior.